The shared list class gives its accessors short names that say nothing: `w()` for the element count, `U(i)` and `N(i)` for indexed reads, `j()` for the last element, `qx` to remove by index. These calls are spread across the codebase, and this file uses them to read the rows it builds and serializes. They are hard to read and easy to misuse. Callers should use descriptive names, and behaviour must stay exactly as it is.

In this file, `this.rows` holds `ListItemRow` objects. After each `Add`, the code reads back the row it just appended through `j()`, then fills its columns in a loop over `GetElementCount()`. The serializer walks the rows using `w()` as the bound and `U(ah)` to fetch each one, and the column lookup by row index also goes through `U`. I am moving these calls to `LastElement()`, `GetCount()` and `Get()`. The other callers move the same way, `N(i)` becomes `Get`, `qx` becomes `RemoveIndex`, and the single-argument `j(item)` becomes `AddItem`. So `j` has been doing two jobs, reading the last element and appending depending on arity, which makes call sites especially misleading.

I rename the calls and don't otherwise touch the loops. Reading the new row back keeps the code's current shape, and holding on to the object passed to `Add` would be a separate change I am not making here. The renamed methods have to return what the old ones returned, including the casts and the boundaries of `while (ah < ag)`. Any caller still on an old name would stop compiling if the old name goes away, so the remaining files still need a look. A test should build a list with several rows, serialize it, and confirm the output is unchanged. In particular, each appended row should receive its columns and be emitted in order.